When a SmartArt diagram in an Excel sheet is processed, its paragraph units get a hard-coded "DrawingFileName" context metadata key. Other drawing processors probably use a shared key, so diagrams should carry the same key. That keeps downstream consumers able to find the diagram's file name the same way.

Right now SetDrawingMetadata in the diagram processor calls SetDefaultContextMetadata with the literal string "DrawingFileName" and passes the data model file name of _diagramProcessorContext.CurrentlyProcessedDiagram. The Drawings namespace already has an ExcelDrawingConstants class with IllustrationFileNameMetaKey. My guess is that the other drawing code writes its file-name metadata under that key. If the two strings differ, anything that reads the key back will miss diagram units. Even if they happen to match today, a duplicated literal can drift later. So I want to reference the constant rather than create a diagram-specific one or keep the string.

The fix is small: import the Drawings namespace and pass ExcelDrawingConstants.IllustrationFileNameMetaKey as the key. The value stays the same. I still need to check what string the constant holds, and whether any reader or saved data depends on "DrawingFileName". If the string changes, older extracted files may need care. A test should check that a processed diagram paragraph unit has DataModelFileName under the shared key.